Storage and construction-site panels show one row per material, but the rows draw nothing: no icon and no count. Each row should show its material's icon and amount, either stored or delivered against needed. Rows with nothing to show should hide, so the panel stays readable.

Right now MatItemMenu only keeps type, amount and needed in private fields, and none of them ever reach the screen. The fix is to give the row an Image and a TextMeshProUGUI. Init sets the sprite from MatManager.instance.blueprints[(int)type].icon. The two Fill overloads write the text: the plain amount for storage, "delivered/needed" for a site. I'm writing straight into the UI rather than keeping the old fields, because nothing reads them, so holding them would only duplicate state.

Visibility needs care. A storage row shows only when amount > 0. A site row shows whenever needed > 0, even if nothing has been delivered yet. The host setup probably has to give the row prefab its icon and text children. A test should check the text format for both overloads and check that empty rows are inactive.